Sliders that ever had the large-step-move behavior enabled are never released. The behavior keeps a permanent reference to each one and to its helper, so views that are closed and rebuilt pile up in memory. Sliders should become collectable once nothing else uses them.

SliderLargeStepMoveBehavior keeps a static Dictionary<Slider, SliderHolder> called SliderHolders. When the IsEnabled attached property changes, OnIsEnableChanged looks up or creates a SliderHolder for the slider and toggles its IsEnabled. Nothing ever removes entries, and the dictionary holds strong references. Turning IsEnabled to false only flips the flag, so every slider and its holder stay rooted for the life of the app. One option is to remove entries when IsEnabled goes false or on Unloaded. But the property is often never reset, and Unloaded can fire before a reload, so that approach is fragile.

A ConditionalWeakTable keyed on the slider ties each holder's lifetime to its slider. That holds even though the holder refers back to the slider. TryGetValue works the same way. The indexer assignment has to become Add, which throws on a duplicate key. That is fine because it only runs after TryGetValue misses. A test should check that a slider becomes collectable after its references drop while IsEnabled is still true.